When the language setting is anything other than exactly "us" (another English variant, an unexpected value, or an empty string), the alarm-related label list, the trigger-info header list and the "Undefined (code)" alarm text all fall into the Japanese branch. Non-Japanese users should see English text. Japanese should appear only when Japanese is actually selected, with English as the fallback.

Today, each of the three language branches in RtmDoc tests for English with an equality check: `langage == "us"` in the alarm-label builder, `language == "us"` before the allTrgInfList header split, and the same check in the branch that formats "Undefined ({0})" for an unknown m_AlarmCodeNo entry. Every other value takes the else path, which is presumably Japanese. That makes Japanese the default. It is the wrong default, because only "ja" should produce Japanese output. The smallest fix that keeps the structure is to invert the test to `!= "ja"`, so English becomes the fallback and the Japanese branches stay as they are. I'm choosing that over adding a lookup table or an enum, since the surrounding code is already built around these two-way branches. Case sensitivity is unchanged: "JA" would now get English. I should probably check how the language string gets set elsewhere, and look for other `== "us"` checks in other files that need the same inversion for consistency.

A test should pin these cases down: "ja" still yields Japanese text; "us", "" and some unrelated code yield English. The alarm list must keep 12 entries in the same order for both languages, with "Alarm" at positions 0 and 5 in English. The trigger-info header count must match between the branches, and the undefined-alarm text must read "Undefined (n)" for non-Japanese settings.